When printing under Mono, page dimensions come out as zero because the default page settings report an empty printable area. Layouts sized from PageWidth and PageHeight then collapse. Under Mono, pages should get sensible dimensions that still respect landscape orientation, so printed output and previews lay out correctly.

The PrintDocument setter currently reads DefaultPageSettings.PrintableArea directly. It assigns its Width and Height to PageWidth and PageHeight in portrait, and swaps them in landscape because PrintableArea is reported in portrait orientation. On .NET this works. Mono leaves PrintableArea as an empty rectangle, so both sizes become zero, and anything laid out against PageWidth or PageHeight has no room.

My fix is to read PrintableArea into a local RectangleF once. When it IsEmpty, I set its Size from DefaultPageSettings.PaperSize's Width and Height, and both orientation branches then read from that local. This keeps the existing landscape swap for both sources. I assume PaperSize is also given in portrait, which probably holds but is worth a check under Mono. Using the paper size ignores the printer's hardware margins, which is an acceptable fallback. I only fall back when the area is empty, so .NET behaviour is unchanged. A test should check that a document whose PrintableArea is empty gets the paper dimensions, swapped in landscape. It should also check that a non-empty PrintableArea is still used as-is.